When syncing modified questions, any error thrown while question series, documents, questions, mappings, options or media are being written leaves that table group's sync lock held forever. Later syncs touching the same tables then wait indefinitely. The locks should always be given up when the sync leaves that section, whether it finishes normally or fails partway, so one bad record cannot stall syncing.

In SyncModifiedQuestions the code awaits AcquireTableMutex for TableSyncType.QuestionSeriesAndDocument, runs a long block of reads and writes (GetAllQuestionSeriess, inserts and updates, the DELETE statements on tblQuestionSeriesDocument), and only then calls ReleaseTableMutex. The QuestionAnswerAndMultimedia section follows the same pattern. Its block is bigger still: JSON parsing with Value<int>(), map lookups, SQL calls, and removals from the local audio list. The release is an ordinary statement at the end, so any exception in between skips it. The lock stays held, and every later acquire on that sync type probably blocks for good.

I want each release in a finally, with a try opening right after the matching acquire. The acquire stays outside the try, so a failed acquire never releases a lock it doesn't own. Catching and swallowing errors would be wrong because callers should still see the failure. A single try around both sections would release a lock that may not have been taken yet. I'll leave the existing comments alone and keep the current indentation inside the new blocks so the change stays small. A test should make a write fail in each section, for example with malformed JSON, then check that a later acquire on the same TableSyncType completes and that the exception still reaches the caller.